The artwork overlay's paint code stores its text alignment in a local called `sense`. That name says nothing about what the variable holds, which is a StringAlignment used for the heading, artist, title, era and genre lines. Anyone reading or changing the layout has to work out its meaning from how it is used. I want this local to carry a name that states its purpose, the same kind of cleanup going on elsewhere in the project for similarly vague locals. Rendering must not change at all: same text, same positions, same fonts.

The paint routine draws a centred heading from `_title` at half the parent width. Inside a using block holding a bold copy of the font, it then draws the artist, title, era and first genre of `_artworkPlayItem`. Every one of these steps puts a StringAlignment into one local, `sense`. Sometimes it is set to StringAlignment.Center directly. Sometimes it comes from GdiTextAlignment, and then it decides whether the text is drawn from the horizontal middle or from x = 0. The same value is passed on to GdiDrawTextString.

The logic is fine. The problem is the name. "sense" hints at direction or meaning and tells a reader nothing, so they have to trace every use to learn it is an alignment. Other files are getting the same treatment for their vague locals: `stdsd` is becoming a texture description, and `num`/`num2` are becoming `hr` and `tries`. This routine should match them.

I'm going with `alignment`. It matches the StringAlignment type and the GdiTextAlignment helper that produces the value, and it covers both cases the local holds: the fixed Center value and the computed one. I considered narrower names per line, such as a separate variable for the artist and one for the title. That would mean restructuring code whose reuse of one local is harmless. It would also turn a pure rename into something a reviewer has to check for behaviour changes. I'm also not touching the repeated if/else blocks. Folding them into a helper is tempting, but it is a separate change with its own risk.

Every use in the method gets the new name and nothing else moves. That covers the declaration, the heading call, each assignment from GdiTextAlignment, each equality check against Center, each GdiDrawTextString argument, and the reset to Center before the era line. The curY steps stay exactly as they are: fontHeight plus Gap for the artist and title lines, and Font.Height plus 5 after the era line. The comments describing those steps still apply unchanged. The bold font `f2` stays scoped to the using block. I'll check that the enclosing method has no other local or field named `alignment` that would collide or be shadowed. The compiler will flag a duplicate local, but a field with that name would be silently shadowed, so that one needs a look. Because the local is confined to this method, no other code should need to change.

The edge cases are the same as before the rename. An empty or very long artist string still goes through GdiTextAlignment. The era is still always centred and never checked for fit. If the alignment comes back anything other than Center, the text still starts at the left edge.

A behavioural test has nothing new to pin down, so the point is to confirm nothing moved. If there is a rendering or snapshot test for this overlay, it should produce identical output for a play item whose artist fits and one whose artist does not. That exercises both the centred and the left-edge branches. Failing that, a clean build plus a visual check of the overlay is enough for a rename with no new logic.